Calling KillLauncher a second time, or calling it after the launcher context is already gone, throws a null reference exception. The kill path should run cleanly whenever it is called, still closing the progress window and showing any error message, so teardown does not crash.

KillLauncher writes a debug log line through m_LauncherContext.DebugLog, kills the progress window, and, if an error message is given, shows a system-modal message box whose caption is m_LauncherContext.ProductName. At the end it sets m_LauncherContext to null. Its own comment warns that later calls which log will fail. KillLauncher itself is one of those calls: a second invocation, perhaps from an error path after an earlier kill, dereferences null on its very first line.

I plan to use null-conditional access for both the log write and the ProductName lookup. An early return when the context is null would be the other obvious fix, but it would skip KillProgressWindow and the error box, and those still matter on a late call. With a null context the box is probably shown with a null caption, which I think ShowSystemModalMessageBox tolerates, though that still needs checking. If DebugLog itself can be null, the log line would still throw. A test should call KillLauncher twice, the second time with a message, and check that no exception is raised.